Looking up the last amortized bill month for a project returns wrong results. It can report a year/month pair that never occurred, such as 2024|12 when the data only has 2023|12 and 2024|3. It may also not use the requested project. It should return the actual latest year/month for the given project.

GetBillLastMonth builds a query over Mat_ZZMatAmortize joined to its sub table, keeping rows where thisnetvalue > 0, and returns the year and month joined by '|'. Two things go wrong. The year is max(bizyear) and the month is max(bizmonth), computed separately, so they can come from different rows. The parameter is also set from prjId (lower-case), which is not the method's PrjId argument, probably a member or some other identifier. So the filter likely isn't the caller's project.

I pass PrjId as @para1. I also replace the two independent maxima with a single row: order by a.bizyear desc, a.bizmonth desc and take top 1, so year and month come from the same record. A tuple comparison in a subquery would also work, but ordering is simpler here. This assumes the columns sort numerically, which the casts suggest but still needs a check. With no matching rows, the old aggregate returned one NULL row and the new query returns no row, so the handling of obj after the call needs a look. The bizyear and bizmonth arguments stay unused. A test should use a project with December of one year and March of the next, expecting the next year's March, plus a second project with later data to show the filter applies.